The shop panel's code is hard to read because of its names. The field that holds every row loaded from the shop table is called `itemTables`, even though it holds shop rows, not items. `DataAssignment` takes a single row under that same plural name. Several methods take a parameter just called `num`, which hides whether it is an item type or a button index. I want the names in this file to say what they hold, so the shop code is easier to follow and change safely. The shop must behave exactly as it does now.

Right now `OnPanelCreate` loads every `ShopTables` row into a field called `itemTables`. `DataRequest(int num)` clears `uIListViewShop`, filters that field with `FindAll` on `ItemType == num`, and loops over the matching rows. `CancelButtonListener(int num)` and the public `OpenButtonListener(int num)` switch or branch on that argument to show or hide `goBuyItem`. `DataAssignment(ShopTables itemTables)` stores its argument in `item` and fills the sprite, name and price text from it. None of this is wrong in behaviour. The problem is that the names mislead: a plural `itemTables` names both the full list and a single row, and `num` means a type in one place and a button index in another.

I will rename the list field to `allShopTables`, since it holds the whole unfiltered table. In `DataRequest` the parameter becomes `itemType`, because it is compared against `ItemType`. In the two button listeners it becomes `index`, because the values are positional choices such as 0. The `DataAssignment` parameter becomes `shopTables`, which is the row type's own name. Its `<param>` doc tag has to follow, or the XML comment will name a parameter that no longer exists. The lambda inside `FindAll` and the `Debug.Log` call in `OpenButtonListener` also have to use the new names. Renaming is the whole job. Changing types or splitting methods would go beyond making the code readable.

Parameter names are not part of how calls bind, except when a caller uses C# named arguments. Before renaming I still need to check whether any caller of the public `OpenButtonListener` or `DataAssignment` passes `num:` or `itemTables:`. Unity events wired in the inspector bind by method name, so they should probably be unaffected. The lambdas in `OnPanelCreate` pass literal values, which also keeps working.

Because behaviour must not change, a check should confirm three things. Choosing a category still lists exactly the rows with that `ItemType`. Index 0 still hides `goBuyItem` on cancel and shows it on open. A row passed to `DataAssignment` still fills the image, name and " X " price text as before.